Pictures inserted as their own page are stretched to fill the whole page. When the page's shape differs from the picture's shape, the picture comes out distorted. For example, a thin strip can be squashed or pulled out of proportion. The page should instead show the picture in its own proportions, as large as the page allows, centred on the page, so that imported images look right.

Today InsertImagePage loads the JPEG or the BGRA pixels into an image object. It then sets the matrix to size.Width by size.Height with no offset. Because the image is drawn into the unit square, that matrix stretches the picture over the whole page regardless of its pixel proportions. Whenever the page size does not share the picture's aspect ratio, the result is distorted. That can happen with a page size computed from pixels and a resolution, if it gets rounded or clamped. Rather than trusting the caller's page size to match, I'll read the picture's pixel dimensions with FPDFImageObj_GetImagePixelSize, which needs a new native binding. I'll take the smaller of width ratio and height ratio as the scale, and centre the result by putting half the leftover space into the translation. This applies to the JPEG path as well as the pixel path.

A zero pixel size would break the division. That shouldn't happen after a successful load, but it's worth keeping in mind. The doc comment should say the picture keeps its shape. A test should insert a thin 200×30 black picture using ImagePage.PageSizeFor and render it. It should check that the dark area's width-to-height ratio stays near the picture's own ratio, and that the dark band sits vertically centred.